BluetoothEnableRadio always reports true, even when radio access is denied, when a Bluetooth radio refuses the new state, or when the switch throws. It also returns before the radios have actually changed state, so callers cannot rely on the result and need to sleep or poll. The call should return only after the switch is finished. It should return true only when every Bluetooth radio has taken the requested state, and false for any failure.

Today SetBTState is async void. BluetoothEnableRadio calls it and moves on, and the method runs synchronously only up to its first await, RequestAccessAsync. Everything after that point runs detached. An exception there escapes the surrounding try, and the method returns true no matter what happened. The access result is ignored, so radios are enumerated even when access is denied. The RadioAccessStatus returned by SetStateAsync is also discarded. I'll make SetBTState return Task<bool>. It returns false right away if access isn't Allowed. Otherwise it keeps a flag that is cleared whenever a Bluetooth radio needing a change reports anything other than Allowed. Radios already in the target state still count as success.

BluetoothEnableRadio stays synchronous because callers use it that way. That means it has to block. Calling .Result directly on SetBTState could deadlock if the caller has a synchronization context, since the continuations would try to resume on the blocked thread. Wrapping the call in Task.Run avoids that: the awaits resume on the pool instead. An exception surfaces as an AggregateException from .Result, which the existing catch swallows, so the fall-through return becomes false. The comment in the console entry point about the sleep keeping the process alive is no longer accurate, so it needs rewording. Tests should assert the radio's State directly after the call, with no waiting. They should also check that a radio whose state cannot be written (SetStateAsync throws) yields false.